The two `RandomArray` overloads in `CustomUtils`, one for int arrays and one for int lists, use unclear local names. `Temp` holds the running weight total, and `RandomPrefabValue` hints at prefabs even though these are general weighted-pick helpers. The locals should be renamed so the weighted-selection logic reads plainly, with no change in behaviour.

Both overloads do the same thing. They add up all the weights into `Temp`, draw `RandomPrefabValue` from `Rand(0, Temp - 1)`, reset `Temp`, and then walk the weights again. They return the first index whose half-open range, from `Temp` up to but not including `Temp + index[i]`, holds the drawn value, and they fall back to 0. The logic is fine, but the names hide what it does. `Temp` is really a running sum, and the "Prefab" part is a leftover that does not fit a generic utility. I'll rename them to `sum` and `randomValue` in both overloads and keep everything else as it is: the comparisons, the `Rand` bounds, the two passes and the fallback return of 0. I could merge the two overloads into a single one that takes `IList<int>`, but that changes the public signatures, and that is more than a naming cleanup should do.

Since nothing about behaviour changes, the existing callers need no edits. The odd cases stay exactly as they are now. With an empty input, `Rand` gets called as `Rand(0, -1)`. When every weight is zero, the method can only land on the fallback. Both still deserve a look some other time. A test should fix the current mapping: a single non-zero weight always returns its index, and the fallback of 0 still applies. That way the rename is shown to be purely cosmetic.